The regex helper's local variables carry a pinyin-abbreviation prefix, as in `cj收集集合`, which only public method names are meant to have. This clutters the code and blurs which names are callable API. Locals should use plain Chinese names, with behaviour unchanged.

Both `cj创建` overloads build a `Regex` from the given pattern and call `Matches` on the source text. They store the result in a local named `cj收集集合`. The first overload caches it in `_收集到的集合` and returns it, and the second hands it back through the out parameter. The `cj` prefix copies the method's own pinyin prefix. That prefix is the project's convention for public method names, so on a local it suggests something callable and adds noise. I rename the local to `收集集合` in both overloads.

I don't touch the method names, the `_收集到的集合` field or the `收集到的集合` parameter. They are part of the interface or the cache, and callers probably depend on them. The same cleanup applies to `sfyxxgdt有竖向滚动条_是否` in the window-sizing code, which becomes `有竖向滚动条_是否`. Locals are invisible outside their method, so nothing else needs changing. A quick check is that the code compiles and `cj创建` still returns and caches the same matches.